The shared money-formatting helper is called `MoneyFormat.bds`, and nobody reading a call site can tell what that name means. Every place that shows a coin amount should call it under a name that says it formats money. The rendered text must look exactly the same as before.

In this room list item, the blind label and the Min/Max label both build their text through `MoneyFormat.bds`. The calls pass a precision argument of 1: one for `fixInfo.blind`, and one each for `fixInfo.minCoin` and `fixInfo.maxBet`. The helper itself is fine. The trouble is the name `bds`, which is unclear. It hides what the call does, and the same call appears across many hall items, chip displays, win texts and input pages in several game namespaces.

I'm renaming the method to `Format` in `MoneyFormat` and updating every caller. The other choice would be an alias that keeps `bds` alive next to it. I'm not doing that, because it leaves two names for one thing. The method has both a one-argument and a two-argument overload in use, so both need renaming. Call sites must not change their arguments. Some callers divide the value first, such as `win / 100`, or append "k", and that arithmetic stays as it is. The whole project has to compile with no leftover `bds` references. A test should check that `Format` gives the same strings for typical values, with and without the precision argument.